When a building application is linked to a planning application and the relationship record was stored with planning first and building second, deleting the link may leave that record behind. Deleting the link should remove the record whichever order the applications were stored in.

The existing tests probably cover deleting a link whose relationship record has the building application as Application1 and the planning application as Application2. That is the order that LinkToPlanning produces. An IApplicationRelatedLink can just as well be stored the other way round, for example when the link is made from the planning side. If the delete only looks up the record by matching the building key to Application1, the reversed record survives, and the two applications stay related after the user removed the link.

To pin this down, I build a record by hand with the planning key in Application1 and the building key in Application2, then call AddLink and check it with Ok. After that I call Delete on LinkToPlanning(building, planning) and assert that reloading the record gives IsNoDataFound. The delete logic itself still needs a look to make sure it matches both orders, and it must not remove unrelated links that happen to share one key.